In the generated test scene, obstacles fall down the middle while fish arrive on the right, so the two lanes are not cleanly apart and a drag does not clearly pick between dodging and collecting. Obstacles should come down on the left. The scene builder should also still fill nested serializable fields correctly.

Today the builder places the ObstaclesManager at (0, 12, 0), so obstacles come down the centre, and the comment above it describes exactly that. Fish come on the right. With obstacles in the middle, the two lanes sit close together, so a drag does not clearly choose one or the other. Moving the manager to x = -2 puts obstacles on the left and separates the lanes. I need to confirm that obstacles really spawn relative to the manager's transform, and I will update the comment so it matches. Since the run status line in Controls now reports gold, a manual drag to the right should show gold going up without deaths.

In Fill, the test for recursing into a field's value is Type.IsSerializable minus enums. IsSerializable is true for more than types marked [Serializable]: delegate types count too, and the runtime can report it differently. Checking SerializableAttribute directly on the field type follows the rule Unity uses for nested data and makes the enum exclusion unnecessary. A test should pin the manager's x at -2, and check that Fill still descends into nested [Serializable] classes from this assembly while skipping enum-typed and delegate-typed fields.